The file-system and zip location serializers each have their own copy of the logic that moves one file's contents into a target serializer. The copies can drift apart when one is fixed and the other is not. Both sources should take the same path, and the transfer behaviour should stay exactly as it is.

Today both source serializers open a read stream for the item. One opens it from the file on disk and the other from the zip entry. Each then asks the target for a write stream through StartOpenFileStreamForWrite. If it gets one, it copies with StreamUtil.CopyStream and always calls EndOpenFileStreamForWrite in a finally block. If it gets null, it falls back to WriteFile. I plan to lift this into one protected static helper on the shared base class. It will take the FsItem, the source stream and the target serializer, so each caller keeps its own source-specific stream opening and its using block.

The null check has to return early, so WriteFile and the streaming path never both run. Disposing the source stays with the caller, and EndOpenFileStreamForWrite must still run when the copy throws. StreamUtil is probably not imported in the base file, so I'll fully qualify it. A test should check both branches: a target that gives a write stream and one that returns null. In both cases it should confirm the written content, and in the streaming case that End is called after a failed copy.